On conventional channels (and in the same way on P25 conventional and trunked channels), the Tx frequency can be read but not edited through the view model, so an edit bound to it never reaches the channel. Rx frequency edits, by contrast, are probably already reported with their old and new values. STE can be written but not read back, so its checkbox cannot show the stored state. Tx frequency should be editable and should report its change the way Rx does. STE should read back from the channel. The NPSPAC enable check should build cleanly.

Today `TxFreq` on the conventional channel view model has only a getter that returns `CurrentConvChannelModel.TxFreq`. Nothing here writes it, so any binding that edits Tx goes nowhere. `STE` is the opposite case. It has a setter that checks the global set through `IsGlobalSetModified` and writes the model, but it has no getter. The comment on it says so and relies on TxCG and RxCG raising "STE". A view therefore cannot show the current value. I will add a getter that returns `CurrentConvChannelModel.STE` and keep a short comment noting that TxCG and RxCG also raise "STE".

For the Tx setter I will use the same shape as the other setters in this class. If `ParentObject` is null, or if `ConvSetViewModel.IsGlobalSetModified` accepts the old and new values, I write the model. I must capture the old string before the write. Otherwise `FrequencyChangedEventArgs` would carry the new value twice. Both strings go through `Double.TryParse`, so an empty or malformed entry is reported as 0 and does not throw. The event is labelled "Tx Frequency". Many things here are derived from Tx: `RxFreq`, `IsBandWidthListEnable`, `IsTxFreqHasError`, `IsNpspacEnable`, `ToolTipForTxFreq`, `ShowBandWidthListToolTip` and `ShowNpspacToolTip`. All of them need a property-changed notification, or the bandwidth, error and NPSPAC state will go stale. The P25 conventional and trunked view models need the same setter, each with its own dependents, and each needs an STE getter where one is missing.

`IsNpspacEnable` passes a literal 0 as the second argument of `bRule.setupNpspacControl`. That parameter is probably a pointer, and C# does not convert an int literal to a pointer type. I will pass `null` instead and mark the property `unsafe` so the call compiles. The same fix applies in all three view models. The pointer parameter is worth a look to confirm that null is accepted there.

Tests should check that setting Tx writes the model and raises FrequencyChanged with the correct old and new doubles and the "Tx Frequency" label. An unparsable value should be reported as 0. A change that the global-set check rejects should leave the model untouched and raise nothing. Every listed dependent property should get a notification. Finally, the `STE` getter should reflect the model after both direct writes and setter writes.